Several IPEX behaviours misbehave and the tests do not cover them. An IPEX5100 box with no outputs answers the video matrix poll with an empty matrix, and that answer should count so that polling moves on to audio exactly once. When a plain reply and a notice arrive in the same read, only the notice should reach the notice handlers. An invalid video-settings value should be refused with 400 rather than 200 or 500. On the IPEX6000, an output numbered above every input should still get the default video size when it is joined.

Today the IPEX5100 tests expect `set_video_settings?id=4&resolution=x` to return 200, and the IPEX6000 facade tests expect 500 for a bad format or for a missing value under `videomode=sync`. Neither code is right. A 200 says an unusable value was applied. A 500 makes a caller's mistake look like a server fault. The web handler should refuse these requests with 400. It should keep serving later requests and leave the stored settings unchanged, which the existing `rx_settings` checks already pin down.

The IPEX5100 matrix polling probably treats an empty reply to "get matrix video" as no answer. A box with no outputs would then be asked again and again, and audio would never be reached, or reached at the wrong point. I want an empty matrix to count as a valid answer. To check it, I make a `ControllerBox` with one transmitter, no outputs and the older-firmware flag off, connect an `Arranger` set to IPEX5100, wait for "get matrix video", and assert that "get matrix audio" appears exactly once in `Received`. Exactly once matters: it shows the poll advanced, and it also shows it did not repeat.

On line splitting, when "ready" and a notify line come in a single read, the whole buffer probably goes to the notice path. A separate test now sends a reply with a notice right behind it and expects both to be handled. The check here is the other half: the plain line must not be logged as a notice. I turn on debug output with `ConsoleCommand`, capture the console with `Support.Console`, send "ready\rnotify serial 'TX4_Desk' done", and assert that the serial event still arrives while the log has no "() ready". Checking the log is the only place the misrouting shows. A test on the serial event alone would pass even with the bug.

For the IPEX6000, the default video size for a fast join seems to be worked out over a range bounded by the input count. An output above that count would then get no size. I add RX5_Hall to the box's devices, which makes five receivers against four transmitters. I expect the configuration message to read "RX Count : 5". `SingleSwitch(5, 1, 3)` should then send "join fast TX1_Camera RX5_Hall size 1280 720 50". The facade test's fixture needs the same extra device and the updated count in its wait, or it will hang waiting for "RX Count : 4".

Other fixes land alongside and are tested elsewhere. Both UDP clients release an earlier `UDPServer` on reconnect. An asynchronous send treats `SOCKET_OPERATION_PENDING` as accepted and no longer raises a 0-byte TX first. Duplicate removal applies to any list of more than one item. In this file I only need the assertions above. Each should fail on the current behaviour and pass once fixed.